The modal dialog class now goes by `Binding`, and its callbacks take that type. The map editor's text prompts (the load/save dialogs and their shared base) still declare, construct and override against the old name, so they no longer build. They need to follow the rename so the save-overwrite confirmation and result dialogs keep working.

Right now `TextPromptBase` keeps a `resultLabel` field typed as `MessageDialog` and creates it from `SkinLayout.Instance`. `SaveMapDialog` does the same with `overwritePrompt` in `OnEnter`, and it overrides `OnDialogResult(MessageDialog sender)` to check whether the sender is the overwrite prompt. The dialog type is now `Binding`. The other screens, including `MapEditor`, `ResultsScreen` and `SaveSlotMenu`, now take `Binding` in `OnDialogResult`, so the virtual they override probably has that signature too. If I leave this file alone, the field types no longer resolve, and the override no longer matches any base method. The reason for the new name is unclear to me, but I'll follow it.

I could add a `using` alias to keep the old name in this file. That would leave two names for one type, while every other screen uses the new one, so I'll rename the fields, the constructions and the override parameter directly. The `sender == overwritePrompt` check compares references, so the rename doesn't change its behaviour. It's worth searching the project for any leftover `OnDialogCancelled` overrides or `MessageDialog` references in these classes. A test should confirm that the project builds, and that saving over an existing map still shows the overwrite prompt and that confirming it reaches `OnDialogResult`.